The edge-context subclass in namespace W3 that the hierarchical layout uses to copy an existing HierarchicalLayoutEdgeContext onto a split, proxy or sub-edge is named E7ZC. That name says nothing about what the class is. Anyone reading the edge-splitting code in zaldaNia.Layout.Hierarchical sees calls such as W3.E7ZC.U7Zz and cannot tell what kind of object comes back. The class should carry a name that says it is a copied edge context. Behaviour must not change, and every caller should be updated so the project still builds.

Today E7ZC is an internal subclass of HierarchicalLayoutEdgeContext. Its private constructor takes an edge, an existing context and a recursive flag. It passes null to the base, records the reversal state at construction apart from the live flag, and copies values such as CriticalEdgePriority. A set of static factories builds instances with different port data. H7Z4 copies neither side's port data. U7Zz copies only the source side and S7sd only the target side. v7sW and V7s2 do the same per side but pass recursive as true. T7sg and r7s7 swap sides, moving target data into source and the reverse, and invert the reversal flag to match. The doc comments already describe the U7Zz, S7sd, T7sg and r7s7 factories. Only the class name is opaque.

The need is readability. In the hierarchical layout code, the sub-edge and proxy-edge creation calls these factories under conditions like sourceEnd and targetEnd, and E7ZC tells the reader nothing there. Every instance is a context copied from another edge's context, with some subset of port data carried over. CopiedEdgeContext says exactly that, and it stays accurate for all seven factories, including the recursive and swapped ones.

I am keeping the change to the class name only. The factory names H7Z4, U7Zz and the rest are just as unclear. Renaming them would touch more call sites, though, and would mean deciding good names for the subtle variants, such as the recursive ones whose effect goes through ANj4. That is worth doing separately so each step is easy to review. The fields isRecursive and originalReversed already have clear names and stay as they are.

Inside the class, the rename affects the declaration, the private constructor, the return type of each factory, the local result variables, and the new expressions. In the other file, every W3.E7ZC reference has to change. These include the T7sg, r7s7 and H7Z4 calls in the reversed branch (the H7Z4 one followed by SetReversed(true)), the v7sW and V7s2 calls, and the plain U7Zz, S7sd and H7Z4 calls. They also include the same-layer proxy path that uses U7Zz or S7sd, and the site that builds edgeContext2 from edgeContext1. The class is internal, so references are probably limited to this assembly. I still need a project-wide search for any remaining E7ZC, including in comments or reflection-based code.

On edge cases: the class is internal and its constructor is private, so external callers cannot depend on the old name. No behaviour moves. Constructor arguments, copied fields, the recursive flags in each factory, and the side-swapping with flag inversion all stay identical. The one risk is a missed reference, and the compiler will catch that as long as no code looks the type up by name as a string. That is worth a quick check.

Tests should pin the behaviour, not the name. Existing hierarchical layout tests that split edges at source ends, target ends and the middle, for both reversed and non-reversed edges, should produce identical results before and after. If a unit test builds contexts directly, it should confirm three things. U7Zz carries only source port candidates. S7sd carries only target ones. T7sg and r7s7 swap sides and invert reversal.